The GDB session code that queries primitive type sizes is hard to maintain because almost everything it touches has one- or two-letter names. The command runner, the result parser, the response's status and tuple, the "terminated" flag, the size holder and each of its size fields, and the thread helpers are all unclear, and a failed command throws an exception type whose name says nothing. I want the same behaviour with readable names throughout, and a plain exception with a clear message when a command cannot be run, so the type parser and the session code can be read and checked.

Right now GetTypeSize sends "-data-evaluate-expression" with a quoted "sizeof(...)" through p6 and, if nothing comes back and throwOnError is set, throws oz3. Otherwise it parses with r, checks response.b for "done" and reads an int with tuple.f("value", -1). The PrimitiveTypes property builds a SessionState whose fields h, i, f, d, c, j, a, b, g and e hold the pointer, int, short, long, long long, char, wchar_t, float, double and long double sizes. Nothing in these names tells me which is which. The only way to know is to read the GetTypeSize string next to each assignment, and CTypeParser reads the fields back by letter, so a mix-up there would go unnoticed.

The need is readability. I'm renaming, not changing logic. SessionState becomes PrimitiveTypeSizes, because the object holds sizes, not session state. Each field takes the name of the C type it measures: PointerSize, IntSize, ShortSize, LongSize, LongLongSize, CharSize, WCharSize, FloatSize, DoubleSize and LongDoubleSize. p6 becomes ExecuteMi, r becomes ParseResult, and on the MI response b and a become RecordClass and Results. The tuple's f becomes GetInt. The cast-and-read of l1 becomes IsGdbTerminated, s3 becomes ReleaseCommandOptions, and CommandOptions2.i becomes IsSpecified. The DebugThread helpers b and a become FromThreadId and FromThreadRef. I'm adding "using static MiOutput" so the MI types resolve without qualification here, as another partial of this class does. I could have put comments on each field instead. But CTypeParser and the stop handler read these members directly, so the names have to carry the meaning.

There is one real behaviour change. oz3 is replaced by a plain Exception with "Failed to execute the GDB command", which matches the existing "Failed to parse GDB output" and "GDB error: " messages. Any catch block elsewhere that targets oz3 by type would stop matching, so I still need to search for its uses before I drop it.

The edge cases must stay exactly as they are. While the session is terminated, PrimitiveTypes returns a fresh empty holder and caches nothing. A pointer size of -1 or a negative int size also returns an empty holder without caching, so the next read retries. The other sizes are kept even at -1. When WCharSize is 2 the target wide charset is set to UTF-16. The quote and backslash escaping of the type name stays in its current order. The comment above the terminated check still mentions l1, so I'll update it to match. In GetCurrentContext, a specified policy is still returned as-is.

Other files change with this one. CTypeParser's Parse and MatchRange take the renamed holder and read the named fields. A pointer or reference gets PointerSize, char and wchar_t get CharSize and WCharSize, the short/int/long/long long branches get ShortSize, IntSize, LongSize and LongLongSize, and float, double and long double map the same way. The stop-handling and locals partials switch to the same MI accessors, such as Results and GetList. Those compile against the renamed members, so I'll need to check the whole project builds.

A test should pin down the mapping, since a wrong letter is the easiest mistake to make here. With a stubbed session that returns distinct sizes per type, each PrimitiveTypeSizes field should hold the value for its own type, and CTypeParser should give "long long", "long double" and "wchar_t" the matching sizes. It should also check that a -1 pointer or int size returns an empty result that is queried again next time. Finally, a null command result with throwOnError should raise an Exception carrying the new message, and without throwOnError GetTypeSize should return -1.